This entity class has no typed way to reach the dispensarisation initiation record or the medical episode it belongs to. Callers have to index the field collection by raw strings and cast the result themselves. I want strongly typed properties and step identifiers for both links, in the same style as the existing attributes, so that business code and expression steps can use them safely.

Right now the class declares name constants for its attributes, such as aMkb and aDiagnos, and for the Type choice. It exposes typed accessors over Fields and pairs each name with a static StepString. Nothing is declared for the DispanserisationInit or MedicalEpisode references. Anyone who needs those objects has to write Fields["MedicalEpisode"].Value and cast it to MEDICAL_EPISODE. That is error-prone and does not match the rest of the generated surface.

I'll follow the existing pattern for reference-type fields. I'll add p-prefixed name constants, add get/set properties that cast Fields[...].Value to DISPANSERISATION_INIT and MEDICAL_EPISODE, and add sip-prefixed StepStrings. This matches how the sibling entities are getting MedicalEpisode links in the same pass, so the naming stays consistent across the model.

The accessors assume the metadata really defines fields with exactly these names. If it doesn't, the indexer will probably fail at runtime, so the entity metadata or schema still needs a look to confirm both fields exist. An unset reference should come back as null through the cast.

A test should load an instance and check that each property round-trips an assigned object. It should also check that both step strings resolve to the declared field names.